The hall test scripts the walk notification for Dara (role 20002, moving to 300,120) as part of the burst of replies to the city-enter request. So it only covers a player who has already moved by the time the city loads. In play, walk notifications arrive on their own after the city scene and player models exist, and that path goes untested. I want the test to deliver this movement after entry and then confirm that both Dara's model in the scene and her stored city position end up at 300,120.

Today the scripted server answers C2S_CITY_ENTER with a run of messages. These are the player list, Eli's attributes, Cato quitting, Dara's S2C_CITY_WALK_NOTIFY to (300,120), and two diamond balances. Because the walk notify rides on city entry, Dara's data is already updated before any scene object is created. The test then checks `Client.GetPlayer(20002).cityPosition` right after the player-id list assertion, and only later waits with RunUntil for `daraModel.position` to reach 300,120. As written, the test never exercises a movement that reaches an already-built model. That is the realistic case, and the one most likely to break if the city control only picks up positions at spawn time.

I'll re-key that single walk notify line to C2S_PING_TIME so it is released when the client next pings. I expect the client to send pings on its own once it is running, which makes this a natural way to deliver an unsolicited server push some time after entry. That needs confirming against how the scripted session matches requests. I considered two alternatives. Keying it to C2S_CITY_WALK would collide with the existing line that already answers C2SWalk with Dara moving to (700,140), and it would tie the push to a client action that has nothing to do with it. Adding a new request type to the script harness is heavier than needed when an existing periodic request serves.

Once the notify arrives later, the cityPosition assertions can no longer sit before the scene checks, because the data may not have been updated yet. They belong after the RunUntil that waits for `daraModel.position` to hit 300 and 120. At that point the notify has been handled, and the model and the data record can be checked together. The player-id list assertion (20002, 20003) does not depend on the walk, so it stays where it is, as do the HideNetPlayer and LocalPlayer checks.

The finished test should pin down a few things. Dara's model is spawned from entry data and is then moved by a later notify. Her PlayerAttr cityPosition reflects the same 300,120. Nothing else in the entry sequence depends on her having moved early. One edge to keep in mind is that RunUntil will only succeed if a ping is actually sent while it loops. If pings turn out not to be automatic, the test would hang or time out, and that would need a look.